In the masked text editor code under Xceed.Grid.Editors, two routines that map a cursor position between the raw text and the mask use counters named index1 and index2. These names say nothing about what each counter tracks. One walks characters of the cleaned mask and the other counts visible text positions. That makes this escape-handling logic hard to read and easy to break. I want the counters to have names that say what they count. Behaviour must stay exactly the same, including how backslash escapes and literal mask characters are treated.

In the first routine, the loop walks cleanMask with index1 and stops when either the mask is exhausted or index2 exceeds cursorPosition. On each step, numAvailablePossitions goes up when the mask character is one of MaskChars and MaskCharIsLiteralAt reports false. Then, if the character is not a backslash, or it is a backslash that is itself literal, the character occupies a visible slot: index2 advances, and totalPossitionsInMask advances only while numAvailablePossitions is within RawText.Length. So index1 is an index into the mask string, and index2 is a count of displayed text positions. Escape backslashes make the two drift apart, and that drift is exactly what the generic names hide.

I'm renaming index1 to maskIndex and index2 to textPosition in that routine. In the second routine, which loops while numAvailablePossitions is below RawText.Length and totalPossitionsInMask is below cursorPosition, index1 plays the same mask-walking role, so it becomes maskIndex too. I'm leaving numAvailablePossitions and totalPossitionsInMask alone, misspelling included. Renaming them would spread the change further and mix two concerns. I'm also not restructuring the duplicated backslash test into a helper. That would be a logic-touching refactor, and this job is purely about readability.

Both variables are locals, so nothing outside these methods should depend on the names. I should still search the rest of each method, beyond the loops, for any later use of index1 or index2 so none is left dangling. The compiler will catch any I miss. Since behaviour should be unchanged, a test should pin down the cursor mapping for masks with escaped characters, a literal backslash, and a cursor at the end of partially filled RawText. Those cases should produce the same positions before and after the rename.